The event-wrapper tests include a separate case checking that a handler subscribed twice to a section's format event runs twice, and once after a single removal. This duplicates the broader double-subscription test that follows it. The suite should keep one clear statement of that behaviour.

Right now AHandlerAddedTwiceIsCalledTwice builds an EngineObject for ISectionEvent and casts its Wrapper to ISectionEvent_Event. It adds the same format handler twice, raises, removes it once, raises again, and asserts three calls in total. The test right after it, EveryEventsHandlerAddedTwiceNeedsTwoRemovesAndTheSecondReleasesTheConnection, works on a report from NewReport() and covers double subscription on every event. It also checks that two removals are needed and that the second one releases the connection. That probably includes what the narrower test checks for the single format event on a section, so keeping both only adds a second place to maintain the same expectation.

I'm deleting the narrower test and leaving the broader one as it is. I'm not folding the section-specific call count into it. Nothing else in the file needs to change. Before deleting, I still need to confirm that the remaining test really asserts handler invocation counts after one removal, and not only that the connection is released. If it doesn't, the three-call expectation would lose its coverage.